The tenant option resolver in the Keycloak context uses confusing variable names. The cached vault entry is called `capture`, and the freshly fetched option is called `instance`. `GetOptions` also builds a temporary only to return it. Please clean this up so the names say what the values are, without changing any behaviour: cache hits, refresh, and the stale-fallback on failure must all work exactly as now.

`ResolveOption` looks up the tenant in `_store.Options`. It returns the entry's `Option` when the entry exists and is not `Expired`. Otherwise it fetches through `GetOptions` and stores a new `ValrabexKeycloakVault.OptionEntry` that expires at `DateTime.UtcNow` plus `OptionLifetime`. If the fetch throws and an old entry exists, the exception filter logs the error and returns the old option while leaving its expiry alone. The name `capture` suggests a lambda or regex capture, not a cache entry. `instance` says nothing about its type. I'm renaming them to `cached` and `option` across the lookup, the filter `when (cached is not null)`, and both returns.

In `GetOptions` I'll return the new `KeycloakOption` directly instead of going through a local. The validation that throws `IAM_OPTIONS_NOT_FOUND` stays as it is. This is a pure rename and inline, so nothing outside the method needs to change. I'm deliberately not restructuring the control flow, for example by moving the fallback out of the exception filter. The filter keeps the rule that there is no fallback without a prior entry, and touching it would be a behaviour change. The existing tests should still pin down three things: a cache hit skips the fetch, an expired entry triggers a refetch, and a failed refresh returns the stale option when one exists but rethrows when none does.